In the company-association screen (grid grdBusDitte), "Salva ed esci" with a new row that lacks the ERP company, next to rows that are valid, closes the screen anyway. The invalid row and the user's input are lost. The screen should instead show the validation message and stay open, with the incomplete row still in the grid.

Today Salva loops over the grid rows. For each row it calls the validation. When a row passes, it runs cAggiornata.Insert() and sets bRet to true. A row that fails does nothing except, probably, raise its message. So if even one row is saved, bRet is true: Salva calls LoadGriglia and returns true. The reload drops the invalid new row, and the caller, probably btnSalvaEsci_Click, takes true to mean it can close. That is the bug: any single success hides the failures.

I'll keep bRet meaning "something was written" and add a separate bValidi flag. It gets cleared in the else branch of both validation checks, the new-row case and the edited-row case. Salva then reloads the grid and returns true only when bRet && bValidi. I prefer this over setting bRet back to false, because that would depend on row order. The valid rows are still inserted, which is acceptable. A test should seed one saved row for AZ1, add a FILIALE row with no business company, and press save-and-exit. It should check three things: the "La ditta business non può essere nullo." message appears, the form is not disposed, and FILIALE is still in the grid.